The internet connectivity check is barely tested. Today it runs at the tail of an unrelated terrain-texture test and only asserts that exactly one answer comes back, not whether that answer is right. It also depends on the real network. I want a dedicated test that controls reachability from the test machine and proves the check reports true when a response arrives and false when nothing answers. That needs a way to route the check's request through a local endpoint.

Right now the connectivity code sits at the end of the terrain alphamap test. It starts `SFun.checkInternetConnection` as a coroutine on `SoundController.Instance` and collects results in a list. It polls for up to 1500 iterations with `Thread.Sleep(10)`, then runs `wait 0.5` and asserts `Single(answers)`. That only shows the callback fires once. A wrong verdict would pass, and the outcome depends on whatever network the phone has. I'll move the polling into a static helper that returns the collected answers as an array. Then the terrain test ends where its own assertions end, and a new test can call the helper twice.

For the new test I'll open a `TcpListener` on loopback with port 0 so the OS picks a free port. A background task accepts one client, reads the request, writes a minimal `200 OK` with `Connection: close`, and disposes the client. I point the web request layer at that listener as an HTTP proxy. The first check should give exactly `[true]`. Then I wait for the responder task and stop the listener, so a second check gets a refused connection and should give exactly `[false]`. That means one answer, not zero and not two. The request code probably has no proxy setting today, so I still need to look at how `checkInternetConnection` issues its request and add a static proxy hook the check honours. I also need to confirm that a refused connection leads to a single false callback and never a hang.